On the non-arrival info screen, the data exchange action stays enabled while an NCTS exchange is already running, so the user can start a second exchange on top of the first. The action should turn off when an exchange starts and come back when it ends. The screen's input fields should also respond to key presses, as other screens do.

The constructor of NonArrivalInfoVM sets IsDataExchangeEnabled to true once and never changes it. Nothing in the view model hears about exchange progress, so the flag cannot follow a running exchange. The NCTS exchange already reports progress through NCTSExchangeProgressEvent. Rather than have NCTSExchangeData toggle the flag itself, which would miss exchanges started elsewhere, I'll get the Prism IEventAggregator from the ServiceLocator, as the constructor already does for IUIViewService. I'll subscribe a handler that sets the flag to false on START and back to true on END, and update the doc comment to say so. I still need to check which thread the event is published on. If it fires off the UI thread, the handler may need to marshal to it. Prism's default weak subscription should not keep the view model alive.

In the same pass I'll add a field key-down command next to the other commands, taking KeyEventArgsConverted, and its handler in this file. A test should publish START and END and check that IsDataExchangeEnabled turns off and then back on.